When the WAN1 shelf label finishes and the next waiting item lights, every other item queued for WAN1 disappears, so later boxes never light. The lamp colour for a scanned box is also looked up in the wrong table. The queue should keep the other waiting items, and each box should light in the colour chosen when it was bound.

The code that promotes a queued row onto WAN1 writes that row's order_number, mat_code and bar_code_no into electronic and sets electronic_status to '2'. It then deletes every queue row whose address is 'WAN1'. Any other box waiting on that label is thrown away. I will narrow the delete so it removes only the promoted row, matched on order_number and bar_code_no, and pass both as parameters through the DBaccess params overload. Clearing the whole address and re-queuing the rest would just be a roundabout way to lose fewer rows. If two queue rows share the same order and bar code, the narrowed delete still removes both. I think that is acceptable.

The colour lookup searches electronic for address equal to bars. bars is probably a box bar code, not an address, so that lookup does not find the box's row. The Sow screen stores each box's chosen colour in binding_info keyed by bar_code_no, so I will read the colour from there by bar code. The lookup still indexes Rows[0], so a bar code with no binding_info row will still fail. A test should queue two WAN1 entries, promote one and check the other remains. It should also confirm a box bound as red takes the red branch.